The basic property view's composite fields are named only by what they set, such as HomeTable, KeyColumn, StorageMode or FromEnd. From the name alone you cannot tell which object a field edits. The KeyColumn field, for example, sits on a table but writes Column.IsKey. The names should say both the object and the setting, while the captions users already see stay exactly as they are. Tables also need two new basic-view actions: adding a calculated table and converting to a SQL table. The expression-property kinds also need an entry for an M query data provider.

Today BasicFieldKind mixes plain names like Model and Table with composite editors named by their setting alone, such as Cardinality, ToEnd, Levels, RowLevelSecurity and Cultures. Each BasicPropertySet definition creates a composite with C(kind, multiSelect, writes...) and no separate name. The caption key probably comes from the enum member's name. That coupling is the problem. If I rename the members to say which object they edit, I probably also rename every caption key and every string looked up from it.

So I will rename the composites to the Object_Setting form, for example Measure_HomeTable, Column_KeyColumn, Partition_StorageMode, Relationship_FromColumn and Relationship_ToColumn, TablePermission_RowLevelSecurity and Model_CompatibilityLevel. Each C call in BasicPropertySet will pass the old short name as an explicit caption key: "HomeTable", "KeyColumn", "FromEnd", "CalculationItems", "CalculationGroupPrecedence" and so on. This is better than renaming the resources or deriving the short name by cutting at the underscore. FromEnd and ToEnd do not match their new suffixes, and CalculationGroup_Items maps to "CalculationItems", so a string rule would give the wrong keys. The enum's doc comment will say that the caption key is the short form BasicPropertySet supplies.

I will also add Table_AddCalculatedTable and Table_ConvertToSQLTable, and drop OpenPerspectiveEditor. Every switch or lookup on the old members still needs a look, and so does anything that used OpenPerspectiveEditor. Separately, I will add MQueryDataProvider = 107 after SqlExpression = 106. Code that maps expression kinds to a language or to a property still needs checking for the new value. A test should pin down that each type's composite fields keep their old caption keys, and that the field order per type is unchanged.